The mission list window fetches its title and button labels from the quest menu message table using bare integers (4001, 4002, 4003, 4004, 4005). Nobody reading the code can tell which text each number stands for. A renumbered or mistyped ID would quietly show the wrong label. The same pattern appears in the achieve list, the present box, the bond contribution item list and the box gacha lineup. These lookups should name the message they want, so the code reads clearly and a wrong reference is easy to spot. What players see must stay exactly the same.

Today `LegacyUIMissionList` asks `_message.questMenuMessage.GetMessage` for its text using literal numbers. When the buttons are created, 4002 labels the daily tab, 4003 the weekly tab and 4004 the receive-all button. `SetReceiveAllButton` switches the receive-all label between 4005 (received) and 4004, depending on `isReceivedAll`. The window title comes from 4001. Nothing connects these numbers to their meaning except the surrounding code. 4004 is used in two places, so a typo in either one would give the button inconsistent text without any warning.

I want each lookup to name its message through named quest-menu message constants. The names should follow the screen and the element, such as mission list title, daily button, weekly button, receive all and received. `GetMessage` presumably still takes the same kind of key. I still need to check whether it accepts an enum or only an int. If it takes an int, the named values need an implicit conversion or must be int constants, and I should confirm which, so the calls compile without casts cluttering them. Each named value has to equal the number it replaces: 4001 through 4005 for this file. The other screens keep their own numbers: 2001 and 2101–2106 for achievements, 1001, 1101 and 1201 for the present box, 6014–6016 for bond contribution (plus present menu 1401), and 105 and 106 for box gacha.

I could add private `const int` fields inside each class. That would scatter the same IDs across screens, and the achieve list and mission list share the quest menu table. One shared definition per message table keeps each ID in a single place. The name also tells you which table it belongs to, and a quest-menu name passed to the present-box table would read obviously wrong in review.

The scope stays narrow. Button sizes, positions and the `ButtonType` switching are unchanged, and so is the count taken from `_scrollArea.GetDataCount()`. Lookups against `fieldMessage` (602, 1003) in the bond list are not covered by this cleanup. They are left as numbers and need their own set of names later. The sibling screens change together with this one. Other callers that still use these numbers should be searched for, so the two styles do not live side by side for the same IDs.

A test should pin down the mapping itself. Each mission-list name resolves to 4001–4005 in order (title, daily, weekly, receive all, received), and the same holds for the achieve, present box, bond and box gacha names. A behavioural check on the mission list would be useful too: with `isReceivedAll` true the receive-all button is invalid and shows the received text, and with it false the button is normal and shows the receive-all text. Both strings should come out identical to what the old numbers produced.